QuickFindComFolder still runs the "QuickFindComFolder" Breeze query through the company's EntityManager. It should use the company OData service's folder name search instead, the same one the other callers reach through the generated Default.Container client. The behaviour callers rely on must not change. The result is still the single deepest matching ComFolder, or null when nothing matches. With doFullMatch set, only a folder whose name is exactly the search string counts. The folder that comes back must still be a fully loaded entity, so existing callers keep working.

Today the method builds an EntityQuery against "QuickFindComFolder" and passes startLocation, searchString, consolidatedObjectState, the user group SID, the user type and doFullMatch as server parameters. It then picks the match with the largest Depth. The server did the exact-name filtering for doFullMatch and applied the user scoping. I want to go through the OData ComFolderSearch endpoint instead. I create a Default.Container for the company's API base URI and attach the bearer token in BuildingRequest. Then I call ComFolderSearch as a simple name search (searchByKeywordOrName 1, searchType 0), with searchLocation set to startLocation and objectState set to consolidatedObjectState.

That endpoint takes string parameters as quoted OData literals. Empty ones other than searchOption become "''", and I must double any apostrophe in searchString before wrapping it in quotes, or a folder name containing an apostrophe breaks the query. The search has no exact-match switch, so I apply doFullMatch on the client. I compare Name with searchString ignoring case, since I assume the old server match was case-insensitive, but that still needs a check. groupUserSid and userType are no longer sent. I expect the service to scope results to the caller through the token, but that is worth confirming. The parameters stay in the signature so callers don't change.

The OData result probably carries no Depth, so I take depth from NamePath by counting backslashes. Ties still go to the first item in the order I got them. The result is a search projection, not a full entity, so I return FetchFolder(companyId, fldr.Id) to get a complete ComFolder. Tests should check four things. Null comes back on an empty result. The deepest path wins. doFullMatch filters out partial matches regardless of case. A search string containing an apostrophe is escaped correctly.